Images uploaded through UploadImageToAzure, and files sent through UploadFileToAzure using its default format, are stored with the content type "application/png", which is not a real MIME type. Browsers and clients that rely on the blob's content type then don't treat these PNGs as images. They should be labelled as proper PNG images.

Right now UploadImageToAzure forwards "application/png" as the format to UploadFileToAzure, and UploadFileToAzure defaults its format parameter to that same string. The format is probably used as the blob's content type, so every PNG goes up labelled with a type that doesn't exist. Anything serving or previewing these blobs by content type will likely offer a download instead of showing an image. The registered type is "image/png", so I'm fixing the value in both places: the explicit argument in UploadImageToAzure and the default in UploadFileToAzure. Fixing only one would leave the other call path broken.

Blobs already uploaded keep their old content type. Correcting those would need a separate pass, which is out of scope here. Callers that pass a format explicitly are not affected. A test should upload a PNG and check that the stored blob's content type is "image/png", both through UploadImageToAzure and through UploadFileToAzure with its default format.